Every configuration store in the framework reads and writes a file named "DiscoverySettings", whatever configuration name it was set up with. Two stores with different names therefore end up on the same file: their settings mix, and one can overwrite the other when it flushes. The install-time default copy and the one-time migration from the older Merlin config folder also only look for "DiscoverySettings". Each store should use a file named after the configuration it was created for, including when it looks for defaults and for older files. Local variable names in the same class should also follow the usual lower-case style.

When the statics are initialized, _baseFilename is set to the fixed string "DiscoverySettings" plus DEFAULT_EXTENSION, and _filename is reset to null so that Load works out the full path on first use. Every later step builds on _baseFilename. CopyDefaultFile asks DirectoryFinder.GetStaticAppConfigDirectory for it, and MoveMerlinFile asks DirectoryFinder.GetDynamicConfigDirectoryMerlin for it. Because the name is fixed, the configuration name the class already holds in _pathToConfigurationXmlFile has no effect on which file is used. That is why separate configurations collide.

The smallest fix is to build _baseFilename from _pathToConfigurationXmlFile plus DEFAULT_EXTENSION at that same point. I don't want to add a separate lookup or name the file somewhere else. The deferred initialization exists to avoid early static-initialization problems, and _baseFilename is already the one value that feeds the full-path computation, the default copy and the Merlin move. If I change it there, all three follow, and _filename is still cleared so the full path is recomputed from the new base name. I still need to check when _pathToConfigurationXmlFile is assigned. If it is null or empty when this method runs, the base name collapses to just the extension. Despite its name, it also needs to be a bare name: a directory part or an extension already on it would probably give odd paths once it reaches the DirectoryFinder helpers. Existing installs that rely on "DiscoverySettings" need their configuration name to be exactly that, or they will stop finding their old file. The callers that supply this value still need a look.

While I'm here I am renaming the locals. OverridenFile is misspelled and misleading: in CopyDefaultFile it holds the install default, so it becomes defaultFile, and in MoveMerlinFile it holds the older location, so it becomes merlinFile. Key becomes key in the lookup and removal paths. These renames do not change behaviour. In ConfigurationItem.CreateKey the temporary variable is dropped and the name::user string is returned directly, with the same result, so keys stored in _propertiesTable stay compatible.

A test should create two stores with different configuration names, set a value in each, and check that they flush to different files and do not see each other's values. It should also check that a default file placed under the configured name in the static app config folder is copied in on first load. A file under that name in the Merlin folder should be moved, not copied, so it is gone from the old location afterwards. A store named "DiscoverySettings" should still find the existing file.